The code that reads the elementary stream types from a transport stream's program map table compares stream type bytes against bare hex numbers such as 0x1B, 0x81, 0x0F and the range 0x01 to 0x16. A reader cannot tell which codec each number means, or confirm that the video and audio groupings are correct, without looking the values up in the MPEG-2 and ATSC specifications. The comparisons should use named stream type values that say what they are. Naming, video/audio classification and range behaviour must stay exactly as they are now.

The methods in this class all look at `_pmtSection.m_ESDescriptor[nIndex].m_nStreamType`. `GetElementaryStreamTypeName` returns fixed strings for 0x1B ("H.264 Video") and 0x81 ("ATSC AC-3 Audio"). For values from 0x01 to 0x16 inclusive it indexes `arrESStringNames`. `IsElementaryStreamTypeVideo` accepts 0x01, 0x02 and 0x1B. `IsElementaryStreamTypeAudio` accepts 0x03, 0x04, 0x0F and 0x81. The logic is correct, but every check rests on a number the reader has to decode from memory.

I want each literal replaced by a member of a stream type enumeration, `ElementaryStreamTypes`, with names that follow the standard: MPEG-1 and MPEG-2 video, MPEG-1 and MPEG-2 audio, 13818-7 ADTS audio, H.264 video, ATSC AC-3 audio, and the metadata-in-metadata-section type as the top of the table range. I still need to check whether that enum already exists in the project or must be defined with these exact values. The same kind of cleanup applies elsewhere: the device enumerator call that passes a bare 0 should pass a named `CDef` value instead.

I'm keeping the comparisons explicit, with a `(byte)` cast on each enum member. `m_nStreamType` is probably a byte, while the enum's underlying type is probably int. The cast makes the intent clear and keeps the comparison type unchanged. I considered switching on the enum instead. That would change the control flow and invite changes to default behaviour, and this task is only about naming the values.

The range check matters most. Its lower bound must be the member equal to 0x01 and its upper bound the member equal to 0x16. If either value is off, types at the edges would fall through to the unknown path, or `arrESStringNames` would be indexed out of bounds. The array lookup still uses the raw byte as its index, so the enum values have to match the real stream type codes exactly. Every member I reference also has to carry the precise value of the literal it replaces: 0x01, 0x02, 0x03, 0x04, 0x0F, 0x16, 0x1B and 0x81. The 0x1B and 0x81 checks come before the range check, but both values lie outside 0x01 to 0x16, so the order doesn't affect the result.

A test should feed descriptors with stream types 0x00, 0x01, 0x02, 0x03, 0x04, 0x0F, 0x16, 0x17, 0x1B and 0x81. It should check that the name returned and the video and audio flags match the behaviour before the change. The boundaries at 0x00, 0x01, 0x16 and 0x17 deserve the most attention.